Dialogs opened from the main menu and from the billing and appointment screens are closed but never disposed. A form shown with ShowDialog is only hidden when the user closes it, so every master, report and helper dialog keeps its window handles and resources until the garbage collector finalizes it. In a long session this piles up. The test suite also ends up leaving forms for the finalizer thread to clean up. Every modal dialog should be released as soon as the caller is done with it, without changing what any screen shows or returns.

In the main form, many menu handlers follow the same pattern: each creates a form, calls ShowDialog, and returns. Examples include FrmCategoryMaster, frmGuestMaster, the Report.* forms, frmEmployeeSalary, frmDiscountMaster and frmChangeDate. The other screens do the same with FrmClientCreate, frmClientArrival, frminput and the discount-card dialogs. WinForms does not dispose a form shown modally when it closes. It only hides it, so the caller can still read its fields. Nothing here ever calls Dispose, so each dialog's handles and controls stay alive until the GC finalizes the object.

I will add a Dispose call right after each ShowDialog, on the same local variable. An explicit call directly after the dialog returns keeps each handler's shape and makes the lifetime obvious. It also gives me exact control over ordering in the handlers that read something back from the dialog. A using block would work for the simple handlers. In the places that pull values out afterwards, though, I would have to restructure more code to keep those reads inside the block. The explicit call lets me put Dispose exactly where the last read ends.

That ordering is the main edge case. In the card-discount handler, frm.ReturnedValue is read after ShowDialog, so Dispose has to come after that read, never before it. The client-creation handlers read global.ClientID and then call fillClient. That value probably lives in a static, not on the dialog, so disposing first should be fine, but I will check it stays that way. Where ShowDialog's result is cast to int into a throwaway variable, I first assign the new FrmClientCreate to a named local so there is something to dispose. Forms opened as MDI children with Show are a different case. Closing those disposes them already, and a comment in the main form notes that each screen uses one style or the other. I will leave those paths alone.

The same pattern appears across the rest of the project, not only in the main form. That includes the screens with btnclientNew_Click, the appointment button handler that opens frmClientArrival with an appointment number, the discount-card popups inside the billing loops, and the password prompt that sets globalclass.IsPasswordok. The IsPasswordok check reads a static after the dialog, so disposing before it is fine. I still need to go through the other ShowDialog call sites to catch the remaining ones.

The tests need the same care. ReportTests.Dispose currently just calls Close on every open form. I will move that cleanup into a shared helper on the Ui class that closes and then disposes every open form on the test's own thread, so no form is left to the finalizer. The report helper also opens a form f and closes the viewer. It should dispose f once it has the ReportDocument it needs, before the assertions.

A test should confirm that after a menu item's dialog closes, that form instance reports IsDisposed and no longer appears in Application.OpenForms. It should also cover the card-discount path, checking that the returned discount is still applied to the grid rows after the dialog is disposed. For the client-creation path, it should check that txtClientID still shows the new client ID afterwards.